The pointer helpers in the combat input tests let too much game time pass for each aim and each press or release of "Fire1". Pointer-driven tests should observe state right after each input, before the world moves on.

Right now the helper that points the camera from Eye at a target advances the engine by 0.2 seconds. The helper that holds or releases "Fire1" advances it by 0.1 seconds. That was fine when these helpers only drove pieces that sit still. The new spell and relocate tests are different. One aims at a troop that has just left its deploy state, then presses and expects State_TroopPick. The other drops a spell piece and expects exactly one Spell at the drop point. Probably, in a fifth of a second the troop walks off the aimed spot, or a short spell does part of its work before the assertions look.

I'd rather shorten both steps to 0.05 seconds, the same for both, than add extra waits in each test. A short step still lets the input system see the new camera pose and button state, so aiming, pressing and releasing should still register. A test should pin down that pick-on-press and cast-on-drop both land where aimed, and that no exceptions are logged.